The investor panel code in InvestorsPanel is hard to read. The loop in LoadInvestors uses a one-letter variable for each investor type. The button-adding code holds the content's sizeDelta in a variable whose name suggests a rect, not a size. It also carries a redundant cast on Instantiate. Tidy these up so the intent is clear. The panel's behavior must not change.

LoadInvestors walks every value of InvestorType with a loop variable named a. For each type not yet in investorDict, it adds the entry and creates a button through PlayerData.Instance.GetInvestor. The name a says nothing, so I'm renaming it to type inside that loop. The button method instantiates investorButtonPrefab under content with an explicit (GameObject) cast. Generic Instantiate already returns the prefab's type when the field is typed as a GameObject, so the cast is probably noise. I should still confirm the field's declared type, since removing the cast would not compile if it were a plain Object. The method then copies content.sizeDelta into a Vector2 called contentRect, sets its y from the button height, count and offset, and writes it back. That value is a size, not a rect, so contentSize fits better.

This is a pure rename and cleanup. The arithmetic, the ContainsKey guard, the dictionary insert and the AddButton call all stay as they are. I'm keeping the copy-modify-assign pattern on sizeDelta because sizeDelta is a struct property and cannot be modified in place. Nothing outside this file should need to change, since only local names move. No new test is needed. A quick check that the panel still lists one button per investor type and sizes its content the same way is enough.